Loading a save slot and starting a new game each build the player's eight tables from their own separate list. The two lists can drift apart. Both should load the same set of tables in the same order, with the equipped items first, differing only in the folder.

When a slot loads, frmSaveLoad builds clsItemEquippedPlayres, clsUnitPlayres, the consumable and equipment item tables, money and the three magic tables from the slot path. The start-game setup in modComCopyOfFile builds the same set from PATH_FILE_START_GAME, but it splits them up. Only the equipped table loads early, before clsUnitMaster. The other seven load after the scripts. Any new player table has to be added in both places, and the ordering rule can be broken quietly. I'll move the eight constructions into one public routine in the module that takes the folder, and call it from both places. That beats keeping two lists tied together by a comment.

The equipped table stays first, because clsUnit3 sums the equipped items as it loads. One thing changes with this. At start-up, all the player tables, including clsUnitPlayres, now load before clsUnitMaster and the item masters. I still need to check whether the clsUnit3 or clsItemC/clsItemE constructors read any master table. Both paths still rely on the folder ending in a backslash.

A test should load a slot and start a new game. It should check that each of the eight tables comes from the right folder and that the units' equipped totals are correct.